Selecting a parameter in the device tree highlights the wrong grid row whenever the parameter sits in any folder other than the first. Also, a pass over the device's regular folders skips plain Regular folders. Tree and grid should stay in step for every folder.

Today, when a tree node is selected, the grid row is taken from the node's Index within its parent folder, and only if the parent is an MCUFolder. The grid, though, is bound to parameterList, which runs across all folders. A folder-local index therefore only lines up for the first folder; anywhere else it points at a row belonging to an earlier folder. Rather than summing the sizes of the earlier folders, which would break when the user level hides some parameters, I look up the node's Tag as an MCUParameter in parameterList with IndexOf. Info and error nodes are not parameters, so the cast yields null and IndexOf returns -1. A null selected node also maps to -1. Any of these leaves the grid selection untouched.

Separately, the loop over treeView.Nodes["Device"] folders filters on RegularParameterInfo or RegularPresetNotAllowed. It should take Regular folders, so plain regular folders are currently skipped. A test should select a parameter in a second folder and check that the grid's current row holds the same parameter. It should also check that parameters in a Regular folder are reached by that loop.